When I change the watermark text on the plugin's configure page and save, pictures that were already watermarked keep showing the old text. The cached watermarked thumbnails should be cleared whenever the text changes, as they already are when the width or transparency changes.

The save action copies the model onto settings and then builds an updatePictureService flag by comparing settings against the model for Enable, Transparency, Width, DisableWaterMarkForImageWithSize and the other drawing fields. When any of these differ, the watermark thumbs are deleted. WaterMarkText is not in that comparison. It also cannot simply be added the same way, because settings.WaterMarkText is overwritten from the model before the check runs. On top of that, the stored value is trimmed, or set to "" when the model has none, so comparing it to the raw model value would flag changes that aren't real. So before the assignment I keep the old text in a local, previousWaterMarkText, and compare the normalized new value with it.

Because the comparison is between two normalized values, re-saving the same text, or the same text with extra whitespace, does not clear the cache. The test turns the width case into a theory with a WaterMarkText case. Every other field is filled in so that only the one setting under test differs, because an empty field is read back as "" but posted as null, which counts as a change. The test then checks that the thumbs directory is gone after the save.